On this HRMS save page, clicking Save shows "The record has been successfully saved..." or "...updated..." even when the insert or update throws. The exception text is written to the error label, but that label may stay hidden. A failed save should show the error and no success message, so users are not misled into thinking their data was stored.

Right now btnSave_Click chooses insert or update from hidSatId, calls dml("I") or dml("U"), and then always makes divMessage visible with the success text. The summary comment even says the success text is set regardless of any error caught inside dml. The try/catch in dml swallows the exception and only sets lblerrorMessage.Text. It does not make diverrorMessage visible, so a failure can show nothing but a green success banner. I could make dml return a bool, but it is a void method and may have other callers. Instead I'll add a page-level dml_failed field and set it in the catch, which leaves dml's signature alone. Because a new page instance is created for each postback, the field starts false on every request, so no reset is needed.

In the catch I'll also set diverrorMessage.Visible = true so the error is actually shown. Both branches then show the success message only when !dml_failed, and I'll update the summary comment to match. A test should force dml to throw for both the insert and the update path. It should check that divMessage stays hidden and that diverrorMessage is shown with the exception message. A clean save should still show the right success text.